When an object with a HealthHandler has a hit animation bone but no status effect handler, LateUpdate throws a null reference every frame and the hit wobble never plays. Such objects should still show the hit rotation; the status checks only apply when a handler exists.

In LateUpdate the _hitRotation value is eased toward zero, and then hitAnimationBone is rotated only if it is set and _effectHandler reports that stunned, staggered and frozen are all inactive. The condition calls isEffectActive on _effectHandler without checking it first. So any object that sets hitAnimationBone but has no effect handler hits a null reference there, and the rotation is skipped. Probably some simpler objects, like props or breakables, use HealthHandler without an effect handler.

I keep the existing check and guard it: the rotation runs when the bone exists and either there is no effect handler or none of the three effects is active. Using Unity's implicit bool on _effectHandler also covers a handler that has been destroyed. I could return early when the handler is missing, but that would wrongly drop the hit feedback. Other uses of _effectHandler in this class still need a look for the same problem. A test should check that an object with no effect handler rotates after a hit without throwing, and that a stunned object with a handler still does not rotate.